The column-name wrappers in this view controller pass constants whose names only spell out numbers, such as ConstantsDll.TWOSIX, TWOSEVEN, THREETWO, THREETHREE, FOURONE and ONEONEFOUR. Nobody reading these calls can tell which results-table header goes in which slot without opening the constants class. The same numeric naming shows up in other places, such as the shared error-format string. I want these constants to have names that say what each header or string means. Every call site and doc comment should use those names. The headers users see, and the logged text, must stay exactly as they are.

Today this file has a set of private wrappers, InvokeChangeColumnName and InvokeChangeColumnName0 through 5. Each one calls ChangeColumnName with a pair of ConstantsDll fields. InvokeChangeColumnName and InvokeChangeColumnName3 both pass TWOSIX and TWOSEVEN. InvokeChangeColumnName0 and 4 pass THREETWO and THREETHREE. InvokeChangeColumnName1 and 5 pass THREETWO and FOURONE. Only InvokeChangeColumnName2 passes THREETWO and ONEONEFOUR. The doc comments above each wrapper restate those same opaque names, so they say which wrapper duplicates which, but not what any column is.

The problem is only one of naming. The field names encode a number, not a meaning. From the combo-change handler in another file I can work out what each pair is for. TWOSIX and TWOSEVEN are the default pair applied on every change. THREETWO and THREETHREE are used in the deletion branch. THREETWO and FOURONE are used in an extraction branch. THREETWO and ONEONEFOUR are used in the branch whose start button reads "Start Extraction". So I plan to rename the fields in ConstantsDll by role: COLUMN_CONVERTED and COLUMN_FAILED for the default pair, COLUMN_PROCESSED for the shared first argument, and COLUMN_ATT_REMOVED, COLUMN_ATT_EXTRACTED and COLUMN_EMAIL_IDS_EXTRACTED for the three second arguments. I still need to check the actual string values in ConstantsDll to confirm these names match the headers they produce. The role names are my reading of the call sites, not of the text.

The code itself invites a larger cleanup, because three of the seven wrappers are exact duplicates of three of the others. I could collapse them, or route everything through one helper that takes the action. I am not doing that here. Those wrappers are presumably referenced from elsewhere, and the parallel wrappers in another file (ti, tj, tk and xc through xf) follow the same pattern. Merging them would turn a pure rename into a behavioural refactor that needs its own review. So I keep every method, its name and its argument order. I only change the identifiers and the doc comments that mention them.

For edge cases: because only names change, not values, the headers shown for each combo selection should be byte-for-byte the same. Any reference I miss becomes a compile error rather than a silent runtime difference, which is the outcome I want. The doc comments here are plain text, so the compiler will not catch stale mentions. I have to update them by hand, including the ones that call out THREETWO as the shared first argument and ONEONEFOUR as the unique one.

Beyond this file, the same rename has to reach the other view code that calls ChangeColumnName. That includes the comments in the combo handler that refer to ConstantsDll.THREETWO. While I am renaming by meaning, I also want the other numeric fields touched in those files to get descriptive names: TWELVE becomes ERROR_FORMAT, FOUR becomes CRLF and NINE becomes UNDERSCORE. Their values stay the same. The rest of the project probably has more uses of these fields, so a project-wide search is still needed before building.

A test should pin down, for each combo selection, the exact pair of header strings that ChangeColumnName receives, compared against the strings produced before the rename. It should also check that the default pair is still applied first on every selection change, with the delete and extraction branches still replacing it. A simple assertion that each renamed field holds the same value as the old one would guard against a wrong mapping during the rename.